Looking up a localized string throws a NullReferenceException when the sheet title is known but its entry table is null, for example a sheet that failed to load. This happens both in plain key lookup and in the numeric/plural formatting path. Instead, these lookups should fall back the same way a missing key already does.

The lookup first handles the case where `_SheetTitle` is not present in `m_CurrentEntrySheets` at all, returning `_Default` or "MISSING SHEET:". After that it calls `ContainsKey(_Key)` on the dictionary stored for that title. That stored value can itself be null, probably when a sheet is registered but not loaded, and then the call throws. The numeric helper has the same exposure. It looks up `m_CurrentEntrySheets[m_Info.SheetTitles[0]]` and calls `ContainsKey(extendedKeyName)` on the category-suffixed key, again with no null check.

The smallest fix is to test for null at each call site. In the key lookup, a null sheet is treated as a missing key, so it goes through the existing MISSING LANG branch. In the numeric helper, a null sheet skips the extended key and falls back to `Format(_Key, _Amount)`. I am not changing how sheets are stored. Tests should cover a registered-but-null sheet in both paths and confirm they return the fallback without throwing.